The UI controller for the bobsleigh game uses bare numbers for many game concepts. Examples are the ranking list kind (local, nation, world, and a "none" value used to force a reload), the gyro control threshold, the star-gain tiers, the slowdown reasons, the bob and device image counts, the rows per ranking page, the road-sign range and the camera-mode option slot. These numbers are hard to read and can drift from the shared definitions used elsewhere. All of these spots should refer to the project's shared named definitions. Gameplay and UI behaviour must stay exactly the same.

Right now UIControl makes decisions with literal numbers. m_bRankKind is compared to and assigned 0, 1, 2 and 3. The control option is checked with ">= 1". Star counts 0 to 3 map to TOUCH_STATE values. The values 1, 2 and 3 passed to CheckSpeedDisplay choose which crash flash coroutine runs. The ranking loop steps in blocks of 8. The bob and device textures are bounded by 5 and 2, road signs by 20, and option slot 5 holds the camera mode. The comments next to these lines explain the numbers, which shows the numbers do not explain themselves. A reader of ServerRankBtn or the re-registration path has to know that 3 is a deliberate "matches no handler" value.

The Define class already serves as the shared home for project-wide helpers such as Log, SetActiveRecursively and IsActive. The cleanest fix is to point every one of these literals at named members on Define: RANKKIND_LOCAL/NATION/WORLD/NONE, CONTROL_1GYRO, STARGAIN_ZERO..THREE, REDUCESPEED_NONE/TOP/LEFT/RIGHT, BOBKIND_MAX, DEVICE_MAX, MAX_LISTRANK, MAX_ROADSIGN, OPTIONTYPE_CAMERAMODE, TIMEKIND_BAD and RESULT_REPLAYBTN. I considered declaring private consts or an enum inside UIControl. I rejected that because it would create a second source of truth. NetManager._RankListReq and CXMLManager.SetOptionData receive these same values, so they should be named where the rest of the project can see them. I still need to confirm that Define declares every one of these members with the values the literals have today. For example, RANKKIND_NONE must be 3, MAX_LISTRANK 8, BOBKIND_MAX 5, DEVICE_MAX 2, MAX_ROADSIGN 20, OPTIONTYPE_CAMERAMODE 5 and TIMEKIND_BAD 2. If any differ, behaviour would change without anyone noticing.

The C# details matter here. The switch labels in DisplayRankData, SetRankBtn, CheckSpeedDisplay and the star mapping need compile-time constants, so the Define members must be const and not static readonly. m_bRankKind and the parameters of SetButtonNoUse and CheckSpeedDisplay are bytes. A const int only converts implicitly when its value fits, so assignments like "m_bRankKind = Define.RANKKIND_NATION" compile only if the constants are byte-typed or are in-range const ints. The comparison against m_nControl and the loop arithmetic with m_nDisplayPage are int, which is fine either way. I also need to check the parameter types of _RankListReq and SetOptionData against the constants' types.

I will keep the scope tight and change only literals whose meaning is clear from context. Other numbers stay as they are: m_bBobSelect = 5 with its loop up to 6, the alpha values, the m_stTextList index 29, and texture index 0 as a fallback. Those are either indices or "all bobs" selections, and I would rather not guess at a name for them here. The "== RANKKIND_LOCAL else NATION else WORLD" chains in the two reload paths keep their current fall-through to WorldRank, because only the names change.

Edge cases stay as they are. A bob selection at or above the bob count still falls back to image 0. A device value at or above the device count also falls back to 0. Road-sign indices outside the range still use texture 0. Any value outside the RANKKIND labels still reaches the default branches of the switches unchanged. The comments that cite raw numbers, such as "page 2 covers 16..23" and "option slot 5", stay accurate as long as the constants match.

A test should check that the behaviour is identical. The rank kind cycles through local, nation and world and produces the same _RankListReq arguments. Each star count from 0 to 3 yields the same TOUCH_STATE, and an out-of-range count still yields TS_ACTIVE. Each reduce kind starts the same coroutine. Toggling the camera writes to the same option slot. Pages hold the same 8 rows. A compile check across the whole project will show whether any constant is missing or has the wrong type.